The WeChat bridge class is full of small readability problems that make it harder to maintain than it should be. The public method that sends the login request to Android has a misspelled name, with three s's in "Messsage". Every callback fills in a timestamp in two steps, first with a throwaway default DateTime. Logging mixes fully qualified UnityEngine.Debug calls with plain Debug calls. The correctly spelled method name should be the only one callers use. The code should read consistently, and nothing about runtime behaviour or log text should change.

Right now the class builds a JSON payload from QPData and then calls SendAndroidMesssage. That name is a typo, and since the method is public, the typo is part of the class's surface. That method and each callback, unityToken, unityInfo, unityRefresh, unityAllInfo and ResultAndType, start the same way. They declare a System.DateTime with new System.DateTime(), overwrite it with System.DateTime.Now on the next line, and then write two log lines through UnityEngine.Debug.Log. Elsewhere in the same file, ResultAndType already calls plain Debug.Log("errCode" + errCode). So unqualified Debug already resolves to Unity's logger here, and the full qualification is just noise.

The need is consistency, not a fix. The default-constructed DateTime is never read before it is replaced. Folding it into a single DateTime currentTime = DateTime.Now is therefore equivalent. Writing DateTime unqualified depends on a using System directive at the top of the file. It probably exists, but I need to confirm it before relying on it. If it is missing, I have to add it, and I also have to check that it doesn't make Debug ambiguous. The existing unqualified Debug call suggests no System.Diagnostics import is in play.

The rename of SendAndroidMesssage to SendAndroidMessage is the only change that can break anything outside this file. I need to search the whole project for the old spelling. That includes other C# scripts, any generated Lua binding wrappers, and Lua scripts that might invoke it by name, and I need to update them all together. I won't keep the old name as a forwarding alias. The point is to have one correct spelling, and an alias would keep the typo alive. The callback names unityToken, unityInfo, unityRefresh, unityAllInfo and ResultAndType must stay exactly as they are. The Android side probably targets them by string through a Unity message, so renaming them would silently break the replies.

Unity2Java currently reaches the singleton through AndroidBehaviour<QPWX>.instance. QPWX derives from AndroidBehaviour<QPWX>, so the inherited static instance is reachable unqualified from inside the class. Shortening it to instance.CallStatic resolves to the same member, as long as QPWX doesn't declare its own instance. I should check that. CheckWXUseable gets the same Debug tidy-up and nothing else. I'll leave the parsing logic alone. Keys that throw when missing, the swallowed exception in unityRefresh, and the ShareType/errCode branching are all out of scope for a pure cleanup. Touching them would muddy what should be a behaviour-neutral change.

This belongs with the sibling cleanups in the same area. In WeiXinUtl, UnityEngine.Debug becomes Debug and the isClearn parameter becomes isClear. In UnityToLua, bExcuted becomes bExecuted, m_dictURLS becomes m_lstURLS, and the `true ==` comparisons go. Doing QPWX in the same pass keeps the WeChat path uniform. Callers of WeiXinLogin that pass the optional flag by name would need the new parameter name. That is another thing to search for, separately from the method rename.

A test should pin that behaviour is unchanged. Calling the login entry point should still serialize QPData and go through SendAndroidMessage. In the editor, the request should still be logged and dropped with no reply handler running. Each callback fed well-formed JSON should populate the same fields as before, and the log strings, including the Chinese text, should match exactly. A compile-level check that nothing references SendAndroidMesssage any more is the most valuable guard. A stale reference from generated or script code is the realistic failure here.